Several identifiers in the AutoConnect code are misspelled. Symbol's block reference id property is BlockReferneceId, Module has Locaiton, a class field is Delimeter, the connection manager command method and its helper are spelled "Conneciton", and a form method says "Connecton". There is also an awkwardly named "PortPort" helper. Because Module already spells BlockReferenceId correctly, the code base is inconsistent and hard to search. I want every one of these names spelled correctly, with no change in behaviour. The registered CommandMethod strings must stay exactly the same.

Symbol exposes BlockReferneceId, which is set from br.Id in the constructor path and in both static factory methods. IsSame compares the property. Module, next to it, already uses BlockReferenceId, so the misspelling is a naming problem only and not a difference in meaning. The private helper GetPortsPortForTable, which gets the ports for the table, repeats "Port". I plan to rename the property to BlockReferenceId and the helper to GetPortsForTable. They are auto-properties and plain methods, so renaming them changes nothing at runtime.

I am using a straight rename with no compatibility alias. An obsolete forwarding property would keep the bad spelling alive. As far as I can tell these members are only used inside the assembly, though I still need to check for reflection or serialization that uses the property names. The same sweep covers the other misspellings. Module.Locaiton becomes Location, which is used where modules are read from attributes and where the CSV is written. Delimeter becomes Delimiter. Hubbell_ConnecitonManager and _Hubbell_ConnecitonManager drop the typo, and FormController.AddConnectionToConnectonManager becomes AddConnectionToConnectionManager. The CommandMethod attribute string "Hubbell_ConnectionManager" is already correct, so the command users type does not change. I also need to search the whole project for any remaining old spellings, including the places that read the delimiter.

A compile catches any caller I miss. Beyond that, a test should check that IsSame is still true for symbols with the same reference id and false for different ones. It should also check that the CSV export still writes module number, location and serial number in that order.